Two behaviours in the shop's gold flows have no test coverage. First, when the roulette shows the insufficient-gold panel, its OK button is supposed to take the player to the gold exchange, but the existing test only dismisses the panel with its No button. Second, a player who enters a child's birthday at the start of an exchange purchase must be refused at once. The refusal has to come before the parent password is asked for and before the server is contacted about the purchase. Both should be pinned by tests so they cannot silently regress.

The roulette test currently taps the shop's gacha button with no gold and waits for `PanelManager/InsufficientPanel`. It asserts that the panel has no `CloseButton`, then taps `NoButton` and only checks that the panel goes away. That covers the dismiss path and says nothing about where the OK path leads. The comment above the test also talks only about "the insufficient panel". I want the test to tap `OkButton` instead. It should then wait until the panel is gone and `PanelManager/BuildPanel/ExchangeContext` exists, because the exchange opens inside the build panel rather than as a separate screen. The assertion that no `/box-gacha/exe` request was logged must stay, since OK must not draw anything. The following tap on `BuildPanel/CloseButton` probably still works with the exchange open inside that panel, which is worth confirming. I'll also widen the comment to say that OK leads to the exchange.

For the age refusal I'm adding a separate test instead of stretching an existing one, because it needs its own setup. The player reaches the city and the test turns on `enableSecurity` in the `PlayingLoginModel` setting, so that the parent-check step would normally be in play. It then opens the exchange via `GameUI/Status/GoldButton` and taps the buy button on the first `ChargeTab(Clone)` entry. It walks through the birth description, year input, birth confirmation, and the general alert's OK button.

For the year I'm using `DateTime.UtcNow.Year - 10`. That keeps the entered age around ten whenever the test runs, well clear of any cutoff, so it doesn't depend on the current date. A fixed year would eventually turn into an adult's birthday.

The test should pin down four things. The build panel closes after the alert. `Session.current.user.birth.canPurchase` is false. `PanelManager/ParentSecurityCheckPanel` is absent once the build panel has closed. No `/gold/canpurchase` request shows up in the server log. Together these establish that the refusal happens on the client before either the password prompt or the server call. Only this test file changes, so the production flow probably already behaves this way. The tests are there to lock that in, and I still need to run them to confirm it.